The licence helper's rule checks have no common naming. For the user screen they are separate "can execute" command and description pairs with abbreviated names, one per licence kind. For the system-group screen they are a third family of "is enable" methods. This makes it hard to see that both screens apply the same Manager, Viewer and Center rules, and every new screen adds more names. The wanted outcome is one consistently named entry point per licence kind that both view models use. The enabled states and tooltips on both screens must behave exactly as they do today.

Today the user view model works out IsLicenceManagerEnabled, IsLicenceViewerEnabled and IsLicenceCenterEnabled from CanExecuteLmCommand, CanExecuteLvCommand and CanExecuteLcCommand. Each result is combined with !IsBloqued and the matching HasGroupAD check. The tooltips fall back to CanExecuteLmDescription, CanExecuteLvDescription or CanExecuteLcDescription with false as the second argument. This happens when the user is not blocked and no AD group forces the licence. GroupeSystemeVM does the same job through GroupeSystemeXLicenceManagerIsEnable and its Viewer and Center siblings. It passes true for the tooltip variant. So there are three naming schemes for what is conceptually one rule per licence kind.

I am folding these into LicenceManager, LicenceViewer and LicenceCenter on LicenceRuleHelper. Each is overloaded by view model type and by arity. The single-argument form gives the bool enabled state. The two-argument form gives the tooltip string. Overloading on parameter count lets the bool and string versions share a name, which C# could not do on return type alone. I could have renamed only the user-side methods to match the group ones, but the "GroupeSystemeX" prefix bakes the caller type into the name, so that convention does not scale.

Call sites keep their existing second argument: false from the user view model and true from the group one. I am not reinterpreting that flag. The user-side guards stay exactly where they are, namely IsBloqued, HasGroupADManager, HasGroupADViewer, HasGroupADCenter and the BuildGraoupsADToolTip branch. Only the helper call changes. One risk is overload ambiguity. If a view model type could convert to more than one parameter type the helper accepts, resolution could pick the wrong body, so I need to check the helper's overload signatures. Any other callers of the old names elsewhere in the project also need a look so the build stays green. This work sits alongside other edits in the same effort, such as the identity-provider type comparison in UtilisateurEditVM.

A test should check that, for both the user and the system-group view models, each licence kind's enabled flag and tooltip match what they were before. It should include the blocked-user case and the AD-group tooltip case on the user side.